The curve table does not fill reliably when the curve data is updated from a background worker thread. The table for the selected line should fill correctly whatever thread triggers the update. This matters because the work threads also read the same points.

When UpdateTable is set and the loop reaches SelectedLine, the code writes straight into tableDgv. It sets RowCount to MaxPoints, puts the visible points into the rows in order, blanks the rows left over, and then calls CT_Dgv_Update. This update path can probably run from a work thread as well as from the UI thread. A DataGridView must only be touched on the thread that created it, so a call from a worker either throws a cross-thread exception or leaves the grid half updated.

I plan to wrap the existing fill code in a MethodInvoker. If tableDgv.InvokeRequired is true I run it with Invoke, and otherwise I call it directly. Invoke is synchronous, so the table fill finishes before the loop writes the sorted array back. That keeps the order the same as today. BeginInvoke would let the fill run while the points are changing. A test should drive an update from a background thread and check that no exception is thrown and that the rows match the visible points.